In DetectorDriver, the field that holds the speed sampled in Update is called ufoSpeed. That name suggests it belongs to a UFO object. It is really the detector's own speed from the previous frame, and the collision handler compares against it. The name should make clear that it is the pre-collision speed, so readers stop misreading the damage calculation.

While collisionTime is counting, Update adds up the absolute x and y velocity of the rigidBody and stores it in ufoSpeed. OnCollisionEnter2D copies that value into speed1 and reads the current velocity into speed2. The damage comes from the speed lost between the two. The comment beside the sampling already says this is the speed from before the collision. The name ufoSpeed does not say that, and it makes the detector look like it tracks some other object. Renaming the field to lastSpeed matches what the value is: the last speed sampled before the collision callback runs.

This is a pure rename, so behaviour must stay the same. The field is private and used in only two places in this class, which are the assignment in Update and the read in OnCollisionEnter2D. Both need updating, and nothing outside the class can reference it. A test would only need to confirm that damage results stay the same, such as the 6.8 from the comment's example of going from 10 to 4.